If the fire button on the projectile weapon is released while the mouse is not over any collider, the release is missed. The weapon then acts as if the button were still held, and it keeps firing once the pointer returns to the target. A release should count wherever the pointer is.

In LateUpdate the first thing done is a raycast from the camera through the mouse position. If it hits nothing, the method returns. Because of that early exit, the button-state checks that come later never run, and that includes GetMouseButtonUp clearing _isButtonHold. GetMouseButtonUp is true for only one frame. If the release happens in a frame where the ray misses, that frame is gone for good, and _isButtonHold stays true. I don't want to drop the early return as a whole: aiming, the press and the fire timer are meant to pause while off-target. So I'll move only the release check ahead of the raycast. The press check stays after it, so a press made off-target is still ignored.

The comment above the raycast needs updating to say releases are seen everywhere. The weapon test should release the button while the pointer is off the target, let a short time pass, then move back onto the target. It should assert that no further projectiles are emitted.